When a TXR file's record contains a nested RECORD block, converting it to a dictionary does not keep the fields that follow the nested block. Those fields are lost or misread. The fields inside the nested record should join the table, and the fields after it should follow in order. Real reports use nested records, so the converted dictionaries come out incomplete.

In the record-parsing loop, the nested RECORD branch calls listener.OnRecordParsing and ParseRecord, then asserts TK_END. It then calls analyzer.MatchToken(Tokens.EndOfLine) before OnRecordParsed and continue. The group branch does the same steps but deliberately leaves the end of line after its END unconsumed, because the outer loop needs that token to move on. The RECORD branch takes that token itself. So after a nested RECORD the loop probably starts out of step, and the next field line (Price in my case) is lost or misparsed.

The simplest fix is to drop the MatchToken call so RECORD behaves like the group branch. I prefer that to making the loop tolerate a missing end of line, which would be more invasive. I'll also reword the group comment, since it no longer contrasts with RECORD. One edge case still needs a look: a nested RECORD as the last item before the outer END.

For the test, I'll extend the existing converter test with an inner RECORD holding City, placed between Name and Price. It should assert that the Product table's fields are Name, City and Price in that order.